On the terminal's lock-settings screen, ticking only the 3/4 door interlock silently saves no matching value, because the encoding has no code for 3/4 on its own. Reject that choice with a clear error. Also, when the controller cannot be reached over the network, or a serial command cannot be sent, say so in the report box instead of printing nothing.

The interlock value is built from checkboxes. The comment says 1 is 1/2, 2 is 1/2 plus 3/4, 3 is 1/2/3 and 4 is 1/2/3/4, and the 3-door and 4-door options override the pair flags. So chkLock34 on its own has no valid encoding, and the code probably still sends something the user did not mean. I do not want to quietly map it to another value. I would rather stop the save with a MessageBox error that says 3/4 must be chosen together with 1/2, and return before any valueLock override. The check passes whenever chkLock12, chkLock123 or chkLock1234 is also ticked, so every combination the encoding covers still goes through.

In the network branch, the success path reports results and then calls TransSocket.csjDisConnectSocket(). The failed-connect path has no else, so txtReport stays blank. I am adding a "通讯失败" line there. In the serial loop I do the same for each command, using TxcodeName[i]. The pause after each command stays as it is. A test should cover the 3/4-only rejection and both failure messages.